The shopping itinerary reduction is only checked for round-trip searches today. A one-way search, which has a single leg, should also be cut down to the requested maximum when it has too many flights, and that behaviour needs a regression test.

The existing test shows how `ReducePossibleItinOptions` handles a two-leg `FlightShopOption`. It trims both legs, and the first leg ends up holding flights 101 and 103. Nothing covers an option with just one leg. That case matters because any sizing built around pairing two legs could behave differently when only one leg exists. Since I am not changing the reduction code, I want a test that states the expected one-way result rather than assuming it.

I'll follow the style of the existing tests, using the `Leg`, `Flight` and `Numbers` helpers. The option gets a single leg of four LHR–JFK flights numbered 101 to 104, and I reduce it with a maximum of 2. The test checks two things. The returned count should be 2, and the leg should keep 101 and 103, the same picks the round-trip test expects for its first leg. That pins both the return value and which flights survive. If the test fails, the one-way path in the reduction still needs a look.